The level test suite checks player movement and a few interactions, but it does not cover three things players notice at once when they break. The first is guests who come alive and go dancing at the level's location nodes. The second is the game camera keeping up with the player. The third is the level music getting muffled in the pause menu and restored on continue. These behaviours can quietly regress with no test failing. I want tests that start a real level and check each of them end to end, as a player would see them.

Today the level tests start a level as Darius and feed Rewired input. The only movement check pushes "Move Horizontal" for half a second and asserts that the player's x grew by more than one unit. Nothing checks that AI guests act on their own, that the camera follows, or that the audio reacts to the pause menu. I'll add three tests to the same class, built on the same TestGame.StartLevel and EngineLoop helpers, so each one runs through the live loop and not against mocked parts.

For the guest, I pick one known actor by name, "Guest_2", from EpisodeController's character list, and read its NodeCanvas FSMOwner. The behaviour has uncertain timing: a walk may time out, the guest dances, then walks on. So I won't script steps. I'll use RunUntil with a generous 1500 budget and a compound condition. The current state must be "Dance", the guest must have moved more than a unit from where it started, and it must stand within a unit of some node in Location.current.nodes. Requiring all three together rules out dancing in place at spawn, and it rules out passing a node while still walking.

For the camera, I record the horizontal offset between currentCamera and the player and push right for 1.5 seconds. Then I release and let 3 seconds pass so the chase handler and camera can settle. I assert the player really moved more than three units, otherwise the offset check proves nothing. Then I assert the offset is back within half a unit. Checking only the x offset keeps the test safe from any vertical framing the camera might apply.

For audio, I go through AppController.instance.audio and read the GameMusic trigger parameters. At level start CutOff should be 0. I press "UIMenu" and wait for InGamePauseUi, then expect CutOff and Reverb at 0.5. I press "UIMenu" again and wait for InGameUi, then expect CutOff back at 0 and the Menu channel volume at 0. This needs the Assets.Scripts.Audio namespace for AudioBank. It also depends on the audio layer exposing read-back methods for the trigger parameters and channel volume. I'll use GetTriggerParam and GetVolum, and I still need to confirm they exist or add them with the test host's audio stub. Exact float equality is fine here because the values are set directly, not interpolated. If the audio layer turns out to fade them, the assertions would need a wait or a tolerance.

Each test pins one behaviour and fails with a readable message where it matters. The guest test uses "the guest does not dance at a node". The other two use assert ranges and equalities that show the observed values.